Several local variables across the codebase have vague or misleading names. In the desktop-explorer setup code, `desk` holds whether the Desktop Explorer folder file exists, and `idFileContentDesktopExplorer` holds a creation date. Readers have to trace each value to see what it means. I want these locals renamed to say what they hold, with no change in behaviour, so the setup logic reads clearly.

Right now the code checks whether "desktop/desktopExplorer.folder" exists for DEUser.NotSet and stores the boolean in `desk`. If the install type is HalibutDesktopExplorer and that flag is false, it builds a DEFolder and a DEFile of type folder under the desktop directory. It takes the current save-data date as a formatted string, stores it in `idFileContentDesktopExplorer`, and uses it as `createdDate`. The second name suggests an ID or file content, but the value is only a timestamp. That is the whole problem: the names mislead, and the logic is fine.

I'll rename them to `hasDesktopExplorerFolder` and `desktopExplorerCreatedDate` and leave the condition, the file path, the user argument and the write call exactly as they are. Both are locals, so nothing outside this method refers to them. This is part of a wider naming cleanup, so the same kind of renaming goes on in other files. No new test is needed. A behaviour check should still confirm that the folder is created once, only for HalibutDesktopExplorer, and that it carries the current formatted date.